The login routine reports its outcome to the caller's callback as bare numbers (0, 1, 2, 4). That makes it hard to tell success, a network failure, a wrong ID/password and an unknown error apart. The codes should follow the project's named login-result values so callers and maintainers can read them.

Right now the login method calls actionResult with literal integers. It passes 0 after a successful login, along with the ID fixed by checkID. On a WebException it passes 1 when the status is ConnectFailure and 2 for any other web status. It passes 4 for other exceptions and again on the final fall-through that returns false. The inline comments are the only thing that say what each number means. The eLoginResult enum probably already exists elsewhere and names these outcomes: SUCCESS, NETWORD_FAIL (misspelled, but I'll keep the existing name), WRONG_IDPWD and UNKNOWN_ERROR.

I'll cast the enum members to int rather than change the callback's signature. Changing the delegate type would ripple out to every caller, and the int contract has to stay stable. So the whole fix depends on each enum member's underlying value matching the old literal. That still needs checking in the enum's definition, especially UNKNOWN_ERROR being 4 and not 3. A test should pin each path, including the throw after the callback fires and the final false return, to the same integer it produced before.